Reading the file list of a backup fails when the program runs under Mono, because that lookup logs in to master with Windows authentication, which Mono cannot provide. Restoring is also too rigid: a backup cannot be restored under a name the user chooses with its data and log files placed in the application's common Data folder, which is where the restore form expects restored databases to live. The user also has no way to pick from the SQL Server instances available on the local machine. All three are needed for restoring databases to work under Mono.

Today RestoreFileList is a shared, self-contained helper. It opens its own connection to master using "Integrated Security=SSPI" and runs RESTORE FILELISTONLY against the given path. Any failure returns an empty table, which RestoreDatabaseTSQL treats as "no files found". Under Mono, SSPI is not available, so the connection always fails. The empty result then looks like an empty backup rather than a login problem. I am switching this connection to a SQL login as sa and keeping pooling and the master catalog as they are. I am also updating the comment so the reason for the change is recorded.

For restoring under a chosen name, I am adding an instance method that builds an SMO Restore with Action set to Database and ReplaceDatabase on. It relocates the files by their logical names into the CommonApplicationData path, under "Fenlazo Industries\IMMS\Data\", naming them dbName.mdf and dbName.ldf. The comment ties this to where frmRestoreDB records the restored database. I still need to check that the form really reads that exact folder. The log relocation is added only when logLogicalName is non-empty, so a caller without a log name still gets the data file moved. The method sets ActiveServer from a new ServerConnection on CurrSrvName, as the other SMO methods in this class appear to do. It still needs a look whether that connection authenticates under Mono the same way the file-list lookup now does. Exceptions go to PctHdl.HandleException and the method returns False, consistent with the Boolean style used elsewhere.

The path is resolved by this process but read by the server. That works when both run on the same machine, which the local-only server listing assumes.

For choosing a server, a shared ListServers wraps SmoApplication.EnumAvailableSqlServers(True), local instances only, and returns the "Name" column as strings. This keeps DataRow handling out of the forms.

Tests should pin down several things. The file list is non-empty for a valid backup when connecting with the sa login. The restored database's files land at the expected .mdf and .ldf paths. An empty log logical name skips the log relocation. A bad backup path returns False instead of throwing. The server list contains the local instance name.